Several spreadsheet import routines in the space-planning admin console give their record variables the name `newDep`. The name looks like leftover copy-paste from an import that handled departments. In the parameters import, `SetValue` writes cells into a `Parameter`, yet its argument is still called `newDep`, which misleads anyone reading or reviewing the reflection-based mapping. The argument should get a name that says it is a parameter, in line with the matching cleanups in the other import helpers. Import behaviour must stay exactly as it is.

`SetValue` in the parameters import takes a `Parameter` named `newDep`, along with a `SpreadsheetCellValue` and a property name, and writes the cell by reflection. If the column is "Element", it looks up `ParametersCategoryId` instead and stores the Id of the first entry in `_parameterCategories` whose name matches the cell text, ignoring case. If no category matches, it takes the failure branch. For every other column it switches on the property type: decimal, int, string (null becomes `string.Empty`), bool, and a string fallback. The name `newDep` says nothing about the object. "Dep" most likely meant department, and the object is not necessarily new either, so the name just gets in the way.

The fix is to rename the argument to `parameter` everywhere in the method: the two `GetType().GetProperty` calls and each `prop.SetValue` target. I'm choosing `parameter` over something generic like `record` or `entity` because this method only ever receives a `Parameter`, and the type name is the clearest label. The FFE requirement import gets the same treatment with `requirement`. The shared helper uses `newRecord`/`record`, because it is generic over `T` and has no more specific noun to use.

The call sites need no edits as long as C# callers pass this argument by position. I'll still grep for named-argument uses of `newDep:` to make sure of that. I'm leaving the local `prop`, the `success` flag, and the hardcoded "ParametersCategoryId" lookup alone, so the method's behaviour stays exactly the same.

No new test is needed for a local rename. The existing import tests should keep passing, and the build is what really checks the change. If anything is worth pinning down, it would be an existing-style test that imports a sheet with an Element column matching a category, one that doesn't match, and a few typed columns. That test should show the same category Id, the same false return for the unmatched element, the empty-string default for null text, and the same typed values as before.